The Scheme code spells registry value kinds and journal states with several different names. Some places use RegValueKind.Sz, Dword and MultiSz. Others use String, DWord and MultiString. Journal load and apply states have the same split. The core project probably no longer builds cleanly, or at least reads inconsistently. Please settle on one naming everywhere so the code compiles and stays easy to follow.

In this file, one branch of the slot-normalising method expands '%' variables only when the kind is RegValueKind.Sz. The journal replay path checks LoadJournal's result against JournalLoadStatus.NoJournal. The status path compares journal.State against JournalApplyState.Interrupted. The files around it are moving to String, ExpandString, DWord, QWord and MultiString, and the journal enums are probably moving to names like Missing and JournalState.Pending. If so, these three references will stop resolving. I'll keep the meaning of each branch the same and rename only. A missing journal still means "no replay, maybe an owed reload". A pending apply still maps to SchemeState.Interrupted. Only plain string values get environment expansion, not ExpandString. That was true before the rename too, and I'll leave it as it is.

The usings for Core.Cursor and Core.Pngs look unused here, so I'll drop them. I still need to check that nothing in this file depends on them. I'll also check the JSON KindName mapping. It should keep emitting "sz", "dword" and the other wire names so existing journals still parse. Tests should cover that round-trip, the missing-journal replay returning cleanly, and a pending journal reporting Interrupted.